The hero tests exercise many screens but nothing that changes how the player is shown: picking an earned head frame on the settings' frame screen, or taking an owned hero's avatar from its handbook page. A regression there, such as sending the change twice, ignoring the server's cached role update, or re-sending a frame that is already in use, would pass unnoticed. I want a test that drives both paths against the fake server. It should check that the role ends with the chosen avatar and frame, that exactly one success tip appears, and that the frame already in use sends no second request.

The changes go through ChangeAvatarRequest, which carries either an rsId for a hero's avatar or a headframe. The frame screen, TouxiangtihuanPanel, asks for the earned frames with GetHeadframesRequest when it starts and keeps the reply in a private field named res. Each row, touxiangtiaoK, is built by Create from a frame config and that reply, and its BtnClick sends the change. The handbook detail, BookSoulDetialPanel, sends the avatar change from its shezhiB button for the hero in its model. Both paths rely on the server's cached role update to change avatarId and headframe in game.pool.roleInfo.

For the server side I answer GetHeadframesRequest with every frame in staticHeadFramePool marked earned, num equal to max_num. I answer ChangeAvatarRequest with an empty reply and a cache update of type 2. When rsId is set, that update carries the soulId of the matching soul in role.souls. Otherwise it carries the requested headframe. This keeps the fake server honest: the client must send the soul's instance id, and the avatar id only comes from the server.

The frame screen cannot run its full view in a test, so I only start it. I give it a bare btnClose object, call Start, and wait frames until res is filled. I read res with reflection because the field is private, which means adding System.Reflection to the usings. The row is built the way ShowView probably builds it, from frames[1] and that reply. Create may fail partway on widgets the test never supplies, so I wrap it in Record.Exception. The test depends only on the state Create sets before any such failure, and that still needs a look when I run it. Then I click the row, wait until NetworkManager is no longer waiting, and click it again. By the second click that frame is in use, so no request should go out.

For the avatar I take the BookPanel_gedouPanel page from the current scene and call InitModel. I set the detail panel's model to the first owned soul, hook its listeners, and press shezhiB. I wait until a tip shows up, because the success tip is how the screen reports the avatar reply.

The assertions pin the outcome from several sides. The role should end with avatarId 101 and headframe frames[1].id. Exactly one tip should appear, and it should be the text for CODE.FASHION_CHANFGE_SUCCESS. Since Single also fails if the frame change raised a tip of its own, that is part of what the test asserts. Finally, the server should have received exactly two ChangeAvatar requests in order: the frame with rsId 0, then rsId 101 with headframe 0. That ordered pair is what catches a resend of the frame already in use, and it also catches a request that sets both fields.

One edge case is the 101 in the assertion. It assumes the first owned soul's instance id and its soulId in the default role both make the avatar 101. That is probably how the session seeds hero 101, but I should confirm it against the role setup rather than assume it.